When logs are forced on with FORCE_LOGS, plain-string and StringBuilder calls to the Log overloads print nothing. Only the ext-VO, LogError and LogWarning paths produce output. Ordinary log messages should reach the Unity console like the others, so headless runs and debugging show what the game is doing.

Today the four Log overloads are marked [Conditional("FORCE_LOGS")], but their bodies are empty. The doc comment says as much: plain-string logs produce no output. So defining FORCE_LOGS only compiles the calls in, and they still do nothing. The fix is to have each overload forward to UnityLog, the same way the paths that already work do. The overloads that take a LogType pass it through. The ones without it default to LogType.Log. StringBuilder arguments are turned into strings with ToString at the call. The misleading doc comment goes away. I am keeping the Conditional attribute, so builds without FORCE_LOGS still drop these calls.

One edge case is a null StringBuilder. It would now throw where before it was ignored, and callers probably never pass null, but that needs a look. The headless example also starts logging each app state it enters, so output there matters. A test should check that, with FORCE_LOGS defined, each overload sends its message to UnityLog with the expected LogType and message type.